When a user right-clicks a row in one of the TEF grids and jumps to the Pagamentos tab, the payment that gets focused and selected is often the wrong one, because it is chosen by its position in the grid and not by which payment it is. Also, a drill-down started from an empty spot in the summary or payments grid can fail. The jump should land on the payment the user clicked, and drill-downs with no focused row should simply do nothing.

Today the right-click handler switches `xTC` to `xTPPagamentos`, clears the selection in `gVPagamento`, and then focuses and selects `gridHitInfo.RowHandle`. That handle belongs to whichever view was right-clicked, so, as the existing comment admits, it only matches the same payment when that grid happens to share row order with `gVPagamento`. Sorting, filtering or grouping in either grid breaks this. I'll look the row up by key instead. I read `IdPagamento` from `gridHitInfo.View` at the hit row handle, then call `LocateByValue("IdPagamento", …)` on `gVPagamento`. If the result is `GridControl.InvalidRowHandle`, for example because the payment is filtered out, I leave the cleared selection alone and don't focus a stale row. This assumes every grid that can trigger the jump has an `IdPagamento` column, which I still need to confirm.

In the drill-down code, the `gVResumo` and `gVPagamento` branches cast `GetRow(FocusedRowHandle)` straight into `rt` or `pt`. When nothing is focused, that row is null. Per the existing comment, `xTC_MouseDoubleClick` relies on one of `rt`/`pt` being non-null, so I return early before either is assigned. A test should sort `gVPagamento` differently from the source grid and check that the right `IdPagamento` gets selected. It should also drill down with no focused row and check that nothing changes.